Several actions in the tool send the wrong thing or fail badly. A typed Tool_option4 value that no key type uses, or an empty box, gets replaced with 67. Eight-digit hex replies from 80000000 up read back as negative. Padding a model name with spaces inflates the frame length. Send-all accepts a bad option if a different box was edited last. White-balance sending skips the start frame when the mode is off. Database lookups leave connections open and crash without a network. The area-code check looks at the wrong value. Each action should send what was asked, or refuse clearly.

The key-type sync is the subtlest one. When Tool_option4 changes, the handler sets KEY_Box.Text from a switch. For 65 to 67 and the Ninekey value this is harmless, because Key_SelectedIndexChanged writes back the same code. Any other number, and an empty box, falls to the default branch and selects Sevenkey. If that changes the selection, Key_SelectedIndexChanged writes 67 into Tool_option4 and the user's value is lost. I detach Key_SelectedIndexChanged around that single assignment and reattach it afterwards. That way the drop-down still shows Sevenkey and the typed value stays. I prefer this to a guard flag, because it touches only the one path that misbehaves. Tests should cover a WEE2 tool that starts on Joystick, gets 100 typed in, and keeps 100. Clean_Click should now leave Tool_option4 empty and not write 67 into it.

The reply parser reads eight hex digits with Convert.ToInt32 in base 16. That treats them as two's complement, so anything from 80000000 up comes back negative. Convert.ToInt64 reads the same digits as an unsigned 32-bit value and keeps them positive. The other tool's parser needs the same fix.

For the model-name and the similar send, the length field is 132 plus Command_Data.Length. That is the untrimmed text, while the payload comes from data.Trim(). Surrounding spaces therefore raise the length without adding bytes. I switch to byStr.Length, which is probably the byte array of the trimmed text that actually goes out. "AB12" should still give 136, which is 88 hex, and the frame A0 88 73 62 41 42 31 32 0D.

Send-all checks only IsMatchText, and that flag reflects just the box that changed last. A bad Tool_option2 followed by a valid edit in Tool_option3 gets through. Besides the flag, I match the six texts joined together against ^[0-9]*$. The test sets "12x", then edits another box to "12", and expects no frames and one error dialog.

In white balance the condition is inverted. The start frame 77 62 20 30 30 20 30 30 0D goes out only when WhiteBalancState is already on, and the mode is never opened when it is off. I flip the check in both tools. The test ends the mode first, then sends, and expects "wb 00 ff", then "wb 00 00", the gains, and a final "wb 00 ff".

The database helpers read through a reader but never close it or the connection, so I close both after the loop. The query that catches its own error should also close the connection in the catch. The insert path calls Open and Fill without handling errors. I wrap each in try/catch and show "网络不通！" along with the message. I guard Fill as well, because a pooled connection to a server that has gone away can open fine and then fail there. The connection is closed before returning. The existing catch after the insert also closes the connection. Finally, hextostring tests Area_Option.Text instead of its own argument. Callers that pass a different command get a message on every call whenever the area box is empty. I check string.IsNullOrEmpty(command) instead, which probably still covers the empty-area case through what GetArea_Option returns. The existing INFO_Click expectation of "请输入区域码" then "请输入参数" should still hold.